When downloading troubleshooting logs fails partway through, the temporary folder the service creates to gather the logs stays on disk. It is removed only when the download completes or when no logs are found, so each failure leaves another folder in the temp directory. Whenever something goes wrong after that folder exists, the folder should be cleaned up, and the user should still see the error message as they do today.

The log-download method in TroubleshootingService creates a folder under the temp path, named from a new Guid, to gather logs. It calls DeleteDirectory on that folder in two places: the early return after the information message box, and the cleanup after zipping. The existing comment already admits the gap. Any exception thrown after the folder is created goes straight to the catch, which only shows the error message box, so the folder is left behind. The catch cannot reach the folder's path because tempLogDirectory is a local declared inside the try.

I'll declare tempLogDirectory as a nullable string just before the try and assign it where the folder is built, so the catch can see it. After showing the error, the catch will delete the folder if the path is set and DirectoryExists returns true. The null check covers failures that happen before the folder is created, such as while clearing web logs. The exists check covers a failure after one of the normal deletions has already run. The cleanup gets its own try/catch and logs a warning on failure, so a locked file cannot replace or hide the original error. I'll update the comment next to the early-return delete to say the catch now does this. A test should make a step after folder creation throw and check that DeleteDirectory is called and the error box still appears. A second test should make DeleteDirectory itself fail and check that only a warning is logged.